The first-mission fight currently goes no further than staging: an encounter starts, the combat manager finds its battle room, and that is all. The turn order cannot run, the player cannot pick a target or an ability, and the mob has no attack. The starting pistol also has no stats, so a shot can neither hit nor hurt, and the battle outro has nothing to show. The content should let a whole fight play out headlessly, with turns passing between the party and the mob, until it ends in a win or a flight.

Right now the combat content builds an encounter group, a drone mob with ten hit points and an ability set, a battle room with mob slots, and a bare battle icon. It also builds the battle stage's services by name: the shout-out box, the battle outro and the junk meter. The mob gets an Enemy_AI_Battle component, but it has no attack, no weapon, no shield and no armor. The battle icon has no RectTransform. On the combat manager there are only the battle box with its player and mob rows and the player tabs. Once the fight starts, it stalls or throws as soon as the turn order, targeting or damage code reaches for something that was never built.

I'm going by what that code reads. The turn order places fighters' icons in mob, NPC and player containers under a BattleUIPanel, and it moves a tuArrow that holds a RectTransform and a text. The icon itself needs its `trans` set. CombatTargeting opens an ability wheel with one AbilityIcon per equipped slot (AbilitySet.NUMBER_OF_EQUIPPED_SLOTS). It drops a targeter prefab that follows the target, it offers a flee ability under the option menu, and it fills a tooltip. The mob's strike reads the caster's weapon for speed and type. A hit reads the target's shield and armor and is placed at a "Hit_FX" child. The outro instantiates a character card for each fighter.

So the mob gets a plain MA_Melee_Generic, called "Ram" with a TU cost of 50, plus claws, a shield and plating. Their stats are empty apart from what the strike needs. I'm dropping the mob's own Enemy_AI_Battle because the fight probably attaches the battle AI itself, and a second one would likely act twice. That is worth confirming against the combat manager.

The pistol gets fixed numbers: ranged, damage 30 to 40, TU cost 40, accuracy 100, one shot. Accuracy 100 keeps the test deterministic, and with ten hit points a single shot kills the mob. I'm exposing this as a public method to call on the starting weapon rather than setting it inside Build. The weapon belongs to the new game's party, not to the content set, so whoever equips it should arm it.

Two smaller things. The same Child and Root helpers are copied across this file and the event, mission, hub, options and hack content builders. I'm moving them into one shared static class and pulling it in with `using static`. That makes the existing Service helper a single Root call, and it gives the hub and options builders the overload that takes an active flag. The mission scene has to put the combat manager and targeting on Main rather than on their own root, because the code looks them up there. Because the targeting is added to the same object as the combat manager, GetComponent<CombatTargeting> on the combat object works when I fill its ability wheel. The ability icons hang under `targeting.abilitySelect`, and the flee button under `targeting.optionMenu`. Both come from the placeholder fill, so I need to check that they come out as real GameObjects at depth 1.

Edge cases: the outro card and the target mark have to be made once per process like the other assets, through Assets(), so repeated fights reuse them. A fight left unfinished keeps explore input locked in a static, which the test's Dispose already clears.

The tests should pin down a full run. After the fight starts, InCombat and the input lock are both true. Frames then run until the party's fighter holds the turn and targeting waits. One path shoots the mob and sees the fight end in a win, with the outro showing a card and input unlocked again. Another path uses flee and sees the fight end without error. No errors should be logged in either path, and letting the mob act at least once would confirm that the strike resolves against the party.